The board section graphics control no longer builds against the rest of the UI project. Three things break it. The localized strings it uses for the blank-stack header and the stack-overlap and connection-error validation reasons are now reached under a different namespace. The branch section view models now come from a different base class than the one the property-change subscription names. The layer-selection code uses a newer C# index syntax that the project's language level apparently does not accept. The control should compile again and behave exactly as before: same headers, same validation texts, same selection geometry.

The control subscribes to model property changes through WeakEventManager with ObservableObject as the event source type. The event name comes from nameof(BranchSectionStackViewModel.PropertyChanged). AddHandler takes the source typed as that generic argument. If BranchSectionViewModel now derives from Infrastructure.Wpf.ViewModelBase instead of Infrastructure.Data.ObservableObject, the call no longer compiles, so the source type should be ViewModelBase. ObservableObject still exists, because the new settings classes derive from it, so I only retarget this one call rather than touch the base class. I still need to confirm that ViewModelBase declares a public PropertyChanged event. The weak manager finds the event by name on that type, and a missing event would only fail at runtime.

The resource strings UIBoardRender_Blank, UIBoard_Validations_StacksOverlapped and UIBoard_Validations_LayerStackConnectionError used to resolve through the UI.Resources namespace. Another view model file already switches its using from UI.Resources to UI.Properties, so the generated Resources class probably lives under Properties now. Inside this file a bare "Resources" could also bind to a leftover namespace, so I qualify the references as Properties.Resources instead of adding a using. The string keys stay the same, so the displayed text should not change.

In the selection-geometry code, layerSequence[^1] needs C# 8 index support, which the project's language level probably lacks. Writing layerSequence[layerSequence.Count - 1] gives the same element, provided layerSequence is a list exposing Count, which I should check. Both forms fail the same way on an empty sequence, and layerSequence[0] already runs before this point, so the edge cases are unchanged. For a single layer, first equals last and the multi-layer branch is still skipped.

A test should check that a property change on the model still reaches OnModelPropertyChanged. It should also check that a blank section shows the localized blank header, and that both validation reasons appear. Finally, selecting one layer versus several should produce the same geometry path as before.